The campaign-finished screen's two sprite draw calls are harder to read than they need to be. Each wraps its source rectangle in an explicit nullable constructor that adds nothing, and the dino call ends with a stray empty statement. I'd like both calls tidied up while the screen keeps drawing exactly the same thing, so later edits to this drawing code are easier to read and review.

The ending screen draws the human sprite at (160, 333), and the dino sprite at (480, 333) when `Score.level > 50`. Both use `SpriteBatch.Draw` with the frame rectangle from `getCurrentModuleRect`, a bottom-centre origin, a 1.5f scale and no effects. The source rectangle is passed as `new Rectangle?(...)`. C# already converts a `Rectangle` to `Rectangle?` implicitly, so the explicit constructor is just noise. The dino line also ends in `; ;`, an empty statement that does nothing. I'll pass the rectangle straight in and drop the extra semicolon. The text, positions, colours, origin, scale and the `Score.level` conditions all stay exactly as they are, because this is meant to be a readability change only.

The one real risk is overload resolution. If some `Draw` overload took a non-nullable `Rectangle` in that slot, removing the wrapper could change which overload gets picked. With a float scale in this position, I expect the nullable-rectangle overload is the only match, but I should confirm that against the framework's overloads. It would also help to check what `getCurrentModuleRect` actually returns. If it already returns a nullable rectangle, the call still works. For verification, the project should build without new warnings, and the ending screen should look the same below, at, and above level 50, with the animation frames still cycling through `animframe % count`.